Heroes and hunting monsters can walk straight onto cells that hold interactive objects such as the daily chest or the mailbox, because movement only refuses cells that are outside the room or that hold something with hearts. These objects should block movement while they are set to block. When the hero walks into one, it should interact with it rather than stand on top of it.

Today TryMoveTo in Movement refuses a cell in two cases. One is a cell outside the room's dimensions. The other is a grid object on that cell whose health is not null. forceMovement skips both checks. A chest or mailbox has no hearts, so nothing keeps the hero or a GridObjectHunter off it. The hunter's Step relies on TryMoveTo returning false so that it can try the other axis, so the check belongs here and not in each caller. I extend the occupancy test so that a grid object carrying an InteractableMovementBlocker with blockMovement set also counts as occupied. I put the component lookup in a small static helper. When blockMovement is cleared, the cell becomes walkable again. forceMovement still ignores the check.

The hero's new Step checks for a blocking blocker and calls Interact before it ever reaches TryMoveTo. For the hero, this change is mostly a safety net. A test should pin down three things. A blocking object rejects the move and TryMoveTo returns false. Clearing blockMovement allows the move. forceMovement passes through regardless.